The inspection editor shows some property names wrongly. Plain category headings and literal display names or descriptions keep their leading "@" or "`" no-translate markers. For example, the pattern difference inspection shows "`Defect Size" instead of "Defect Size", and the adaptive region's heading shows "@…" instead of "Adaptive Region". The adaptive region also loses the names it gives its own parameters, such as "Show Found Edges", "Show Corrected Edges", "Show Region Edges" and the second edge offset. It shows generic names instead. The editor should show the names the inspection actually gives, without the code's markers.

Today, AddDefaultDisplayName and AddDefaultDescription wrap a literal string straight into a StringInfo. A literal such as "`Defect Size" therefore reaches the grid with its marker still on. EnumInfo already strips that marker from enum items through StripNoTranslateMarker, which only removes it when MarkUntranslated is off. The simplest consistent fix is to run the literal overloads through the same helper. That means making it internal so the companion registry can call it. The StrID and IMsg overloads go through Msg and stay as they are. Category headings come from a separate utility, GetCategoryDisplayName, which returns a plain CategoryAttribute's text verbatim. It needs the same rule, guarded by the same MarkUntranslated.Off check, so "@Centerline Settings" shows "Centerline Settings".

The missing names have a different cause. In Instantiate, when the described object's owner is an IPropertyValueCompanionPair with a companion, the code takes only that companion's type and builds a fresh instance with Activator.CreateInstance. Any names and states the owner set on that particular companion object are lost. This is how AdaptiveRegion's "Show Found Edges" and its second offset disappear. Registering them on the type would not help, because they belong to this parameter's instance. So I return the parameter's own companion when it is a CompanionBase. First I point its m_prop and m_isRoot at the current property, which means those fields can no longer be readonly. The registry lookup through _GetClassForDescribedType stays as the fallback. It still returns null when nothing is registered.

Reusing the instance brings an edge case: the same companion is now rebound each time Instantiate runs. The later call wins, and m_editMode and the visibility provider carry over too. That seems acceptable because each parameter owns its companion, but callers that might hold two instantiations at once probably need a look. If the parameter's companion is not a CompanionBase, it now falls through to the registered type rather than using its type. Stripping also applies only to a single leading character, which matches EnumInfo.

A test should open the inspection editor on a HALCON pattern difference inspection and on an AdaptiveRegion, then collect every row's DisplayName. It should assert that "Defect Size" appears and that no name begins with "@" or "`". For the adaptive region it should assert that "Adaptive Region" and the translated texts of Show_Found_Edges, Show_Corrected_Edges, Show_Region_Edges and Edge_Offset_Side_2_ appear. The test has to initialise the localization resources, and afterwards restore the working directory and base drive.